The record readers in the DejaDAL data layer wrap every Convert.ToInt32, Convert.ToBoolean and Convert.ToDouble call in a cast to the type the call already returns. Examples are (int)Convert.ToInt32(...) and (double)Convert.ToDouble(...). Some GetHashCode overrides do the same with (int)ID.GetHashCode(). These casts do nothing. They clutter long, repetitive reading code and trigger redundant-cast warnings that hide more useful ones. I want these redundant casts gone across the data-access classes. Every field must still be read, defaulted and parsed exactly as it is today.

In this reader, each column is fetched with record[...].ToString() inside a try. If the fetch fails, the catch supplies a default string: "0" for the numeric fields, "true" for IsActive and IsSolid, and "false" for IsAverage. The string then goes through a Convert call, and the result is cast before it is assigned. CropYear, SeasonCode and CollectionMethod also map an empty string to "0" before Convert.ToInt32 runs. The cast adds nothing in any of these places. Convert.ToInt32 already returns int, Convert.ToBoolean returns bool and Convert.ToDouble returns double, and the cast targets are those same types.

These casts are pure noise. I think they came from a repeated template and were copied into every assignment: CropYear, IsActive, IsSolid, IsAverage, SeasonCode, DM, TotalN, NH4, N, NIncorp, NInject, P2O5, K2O, S and CollectionMethod. The same pattern shows up in the fertilizer source and fertilizer name readers, and in GetHashCode overrides that cast ID.GetHashCode(), which already returns int. Because the casts are identity conversions, removing them cannot change the compiled meaning of any assignment.

I could suppress the analyzer warning with a pragma or a ruleset entry. That would leave the clutter in place and hide the warning for any future cast that matters. I could also rewrite the readers around TryParse or a shared helper. That would change behavior: it would alter which inputs throw and which inputs silently become defaults. So I am limiting this to deleting the cast tokens. The try/catch blocks, the default strings and the empty-string guards all stay as they are, so the work reviews as a mechanical cleanup.

The parsing behavior that surrounds these lines does not change. The comments in the fertilizer source reader say that its CropYear has no empty-text guard, and that Convert.ToBoolean throws a FormatException on anything except "True" or "False" in any case, which ends the whole read. This cleanup neither fixes nor worsens those points, and they deserve separate attention. One detail I need to watch is the conditional argument field == "" ? "0" : field. It must stay intact when the (int) prefix goes, so that the empty-string mapping is kept. The catch branches that pick "true" or "false" also stay exactly where they are.

Beyond this reader, the same edit applies to the other DejaDAL classes that follow the pattern, including the GetHashCode bodies. Because those files are generated or written in the same style, a search for casts of the form (int)Convert, (bool)Convert and (double)Convert should find the remaining ones. I still need to check whether any such cast sits in front of something other than a Convert call. One example would be a cast that narrows a double to an int, which is a real conversion and must stay. I will only remove casts whose target matches the return type.

Tests should pin down that the reader output does not change. A record with CropYear empty should produce 0. A record missing IsActive should produce true, and one missing IsAverage should produce false. Numeric strings such as "12.5" for DM or TotalN should come through as the same doubles. A representative row should round-trip to identical property values before and after the change. For the hash code, an object's GetHashCode should still equal its ID's GetHashCode. Beyond that, the main check is that the build succeeds and the redundant-cast warnings disappear.